The scripts can only be exercised one message at a time; nothing plays them the way the engine would, across scenes and frames. I want a runnable player that starts at the main menu, treats each input line as a frame, switches scenes when a script asks, and stops when a script quits.

The existing tests call Send on a single script instance with named messages, so scene changes and quitting only show up as printed text. Nothing acts on them. I'll add a small top-level entry point in the scripts' assembly. Each scene gets a fresh instance of every MonoBehaviour subclass, found by reflection, and each gets Awake and then Start. Each input line sets Input.touchCount, Input.keyDown or GUI.click, or sends one message to the script it names. Then Update and OnGUI go to every script, and the per-frame key and click are cleared. I read Application.nextLevel only at the top of the loop, instead of building the scene inside LoadLevel. That way a load requested mid-frame takes effect after the frame ends, and no new scene starts halfway through a frame. The loop also stops on Application.quit or when input runs out.

The test drives the entry point through the assembly's EntryPoint with scripted stdin. Application.quit is static, so the test resets it first. The test should pin down the order of events: LoadLevel cat2 comes before Loaded cat2, then Vibrate, then Quit. It should also check that the Cat1 line after Escape is never handled, so "cat1" must not appear in the output.